Renaming a controller in the network list view breaks on Mono/X11. When a click on another controller ends the label edit, the rename code assumes the edited item is still the current one and fails. An edit that changes nothing also comes through as a null label. Clicking away should leave names unchanged, and typing a name then pressing Return should rename the edited controller.

Today `_networkListView_AfterLabelEdit` does `Check.Ensure(_currentControllerListViewItem == _networkListView.Items[e.Item])`. It then renames `_currentControllerListViewItem` and raises `ControllerNameChangedEvent` for it. The comment claims EditControllerName and clicks set the current item first. That does not hold when a click on a different controller ends the edit, because that click may have already made another controller current. The check then fires, or the wrong controller would be renamed. Also, e.Label is null when nothing changed, and the code passes it straight into ChangeControllerName.

I will return early on a null label. Otherwise I take the item from `_networkListView.Items[e.Item]`, cast it to ControllerListViewItem, rename it, and raise the event with that item's Controller. I am not trying to force the current item back to the edited one, because the event arguments already identify the edited item. The test should click controller 1001 twice and then 1002, and assert that 1001's name is unchanged. It should then rename with Return and check that the saved session holds the new name.